The scenes we build for the host harness have inert UI. The main menu's buttons, the credits Back button and the sensitivity slider carry no events, so a test cannot press a button as a player would. It has to know which object and method the button would have reached and message that directly. I want pressing a built button, or moving the slider, to do what it does in the game, including the selection sound on menu buttons. Tests should then drive the menus the way a person does. The scene name the harness reports should come from the scene manager's active scene.

Right now each scene builder creates its UI as plain objects. In the main menu a loop turns a list of labels ("Play", "Leaderboards", "Remove Ads", "Options", "Credits") into buttons and adds their transforms to the MenuNavigation row, but nothing is attached to any onClick. The sensitivity slider is only assigned to SliderController.sensitivitySlider. The credits Back button is created and then discarded. The only way to act on them is the harness's click command, which always needs an object and a method name and uses SendMessage on them. So a test encodes the wiring itself, and a test that passes says nothing about whether the button would work.

The fix is to give these elements the listeners the game's inspector would give them. For the menu I'm replacing the label list with pairs of label and UnityAction. Play loads the first level through GameManager.Instance.loadLevel. Leaderboards shows the leaderboard for that level's name. Remove Ads starts the ads purchase. Credits shows the credits. Each button first gets audio.playSelectionSound, using the audio component built earlier in the same scene, and then its game call, so the sound plays before the action as it does in the game. Options has no call to give it yet, so it drops out of this list and Credits moves up one slot in the vertical layout. The slider gets SliderController.OnSliderValueChanged on onValueChanged. The Back button keeps its reference and gets credits.BackToMainMenu once the controller exists. That means adding the listener after the controller node is created, not at the point where the button is made.

The lambdas read GameManager.Instance when they fire, not when the scene is built. That matters because the GameManager survives scene loads and may not be final at build time. The level index 0 is hardcoded in both the Play and Leaderboards calls. That matches what the launcher already does for a direct GameplayScene start, but it is probably worth a look if the menu ever selects a level.

I also want to drop the Current property and the Register wrapper that set it. The scene manager already knows which scene is active, and a second record can drift from it. Builders now register directly with Engine.RegisterScene. The two places in the host that read Scenes.Current need to switch to SceneManager.GetActiveScene().name: the wait loop that runs frames until MainMenu appears, and the screen dump header. I still need to search for any other users of Scenes.Current.

On the harness side, click should accept just an object name and invoke that object's Button.onClick. It should log when the object is missing or carries no Button. The three- and four-argument forms still send a message. Rather than guessing int, then float, then string, the argument can be converted to the parameter type of a one-argument method with that name on a MonoBehaviour attached to the object, and passed as a string if there is no such method. An edge case to keep in mind is overloads: the first match found wins.

Tests should pin down a few behaviours. Clicking PlayButton on the main menu lands in GameplayScene and plays the selection sound. Clicking CreditsButton reaches the credits scene, and BackButton returns to MainMenu. Clicking an object that is not a button logs rather than throws. Changing the slider's value reaches SliderController. The screen dump and the startup wait should report the active scene name correctly, including after a direct start into a non-menu scene.